When a custom skirmish map places a soldier inside an APC, the carried soldier shows on screen next to its transporter instead of staying hidden. Units loaded from a saved map should be hidden the same way units that board during play are.

In EntityFactory, the unit's sprite is added after UnitDataComponent. Start runs in the order components are added, so UnitDataComponent's Start hides a carried unit, or another player's submarine, first. Then the sprite's Start runs and shows it again. That is why a soldier placed with a cid on the map ends up visible. The fix is to add the sprite before UnitDataComponent. The sprite's Start then shows the unit first, and the data component's Start hides it afterwards. I prefer this to adding a separate hiding pass later, because the same ordering rule also covers enemy submarines. The rest of the component setup stays where it is.

For the test, I am extending TheAIMovesItsLoadedTransporter. At load, it asserts that "soldier-axis.png" is not shown, and it keeps the existing check that the AI moves APC(1) from 5,1 to 2,1. This pins down that a map-placed carried unit is invisible from the start.